Two read methods in this data-access class leave their database reader open whenever something goes wrong while reading rows, such as a failed read or a value that does not convert. The reader is only closed on the success path. Over time this can hold connections or cursors open and break later queries. Both methods should always release the reader, whether reading succeeds or fails.

Right now both the NFe listing method and the XML export method get a PgSqlDataReader from Generico.SelectByQueryString, loop with reader.Read() while building ColdNFe or RetornoExportarXml objects, and then call reader.Close(). That Close is reached only if the loop finishes cleanly. If Read or any of the field conversions inside the loops throws, control skips past it. In the first method the surrounding catch takes the exception but the reader is never closed. The export method has no try at all, so the exception goes up to the caller with the reader still open. Either way the reader stays attached to PelvivioConection until something else cleans it up, which probably blocks later commands on that connection.

I could add try/finally blocks, but a using statement around each reader does the same job with less code and keeps the loops as they are. The using covers the whole while loop as its single statement. I'm relying on Dispose closing a PgSqlDataReader, which I expect but should confirm. With using in place the explicit Close calls go away, and return lista then happens after disposal. A test should make a row mapping throw partway through and then check that the reader is closed and the connection can run another query.